The water drop minigame has no automated test. The king tips his jug (two animations, each pouring at its own frame), a drop falls, and the player must tap the catcher while the drop is over it. If nobody taps, the catcher should look disappointed and nothing is scored. A timely tap should count as a caught piece, and enough catches should finish the game. None of this is checked today, so a regression in pour timing, the catch window or scoring would go unnoticed. I want a test that covers the whole flow.

The pieces already exist as components: `WaterDrop` holds a falling water element, a catcher element, a lose element and a judged frame with a start/end window. `PourWaterOnFrame` watches two king elements and plays a pour sequence when each reaches its pour frame. `GameFinish` waits for a number of `PiecePlacedEvent`s. Nothing exercises them together, so I'm adding one scenario test to the misc tests, built from the same `Section`, `Seq`, `Hear` and `EngineHost` helpers the neighbouring tests use.

To set it up, I configure the drop before activating its object so its startup sees the final fields. The drop is judged at frame 10 against a catcher window of 5 to 12. The catcher gets a collider and a `PlayElementOnClick` so a world click can start it. The king's two pour sequences each carry a `SendMessageElement` that calls "Play" on the drop object. That mirrors how the pieces are probably wired in a scene, rather than calling the drop directly. `GameFinish` needs two pieces, and I turn on `ThrowExceptions` so any component error fails the test instead of being logged.

The pours happen at animation frames, not at fixed times, so I don't want to guess exact durations. I'll add a small `RunUntil` helper. It steps the engine until a condition holds or a time cap passes, then asserts the condition. Waiting for the water element to start playing is sturdier than hard-coding a `RunFor`. Once the drop is going, short fixed runs are fine, because the waits are relative to its start.

The scenario has three phases. First, king A plays and nobody taps. The pour sequence should be playing when the drop starts. Half a second later the lose element should be playing and nothing caught. After a further half second the water object should be inactive, so the drop cleans up after a miss. Then two rounds, king B first and then king A, so both pour paths are covered and a drop can be poured again after a miss. In each round I wait for the drop, step 0.1 s, and click the catcher's position. The catcher must start playing. After 0.4 s the caught count must equal the round number, and the water must be hidden. That checks each pour is judged exactly once, since a double count would break the running total. A one-second settle between rounds lets the animations finish.

Finally, exactly one `GameFinishedEvent` should be heard after the second catch. The earlier miss must not count toward the two pieces, and finishing must not fire twice. If any of these fail, the fault is probably in how `WaterDrop` compares the catcher's current frame against its window at the test frame, and I'd look there first. No production code should need to change for this.